The dpa job should show that an issue can be suppressed by an attribute on its method. The sample shop's methods carry no such attribute today, so nothing in the run is suppressed. LoadOrders should carry one that suppresses only its UPDATE Stock command-duration issue.

Today LoadOrders in the sample shop has no attributes. The dpa job, acting as the IDE's code model, finds a stack frame's method in the host's own assembly by reflection. It reads its SuppressMessageAttribute instances and keeps those of category "ReSharper.DPA" whose check id starts with "DPA". So the attribute has to end up in the compiled metadata. SuppressMessageAttribute is conditional on CODE_ANALYSIS, so without the symbol the compiler drops it and reflection finds nothing. I therefore define CODE_ANALYSIS at the top of this file, before the usings, and import System.Diagnostics.CodeAnalysis.

On LoadOrders I use check id "DPA0009: SQL command duration", which is probably the suppress-tree node for the duration type. The IssueSuppressor tests show that DPA0009 does not suppress a command-count issue. I also set MessageId "Command: UPDATE Stock", so the parsed Command parameter matches only the UPDATE command. This keeps the suppression narrow: the duration issue for UPDATE drops out, and the SELECT command's count issue stays in the ready list. A run of the job should pin both of these down.